In the invoice-building code, the tax subtotal for free (gratuitous) lines sits in a local variable called taxSubtotal1112131415. The name is a run of digits that says nothing about what the variable holds. That makes the free-item tax block hard to read and easy to confuse with the other tax subtotals around it. The wanted outcome is a name that plainly marks this as the free-transfer subtotal, the one built with category "Z", scheme "9996", "GRA" and "FRE". The generated XML must stay exactly the same. A similar naming cleanup is underway in the debit note builder.

In the invoice line loop, inside the branch that handles free items, the code builds one UBL2_1.Comun.TaxSubtotal. Its TaxableAmount is detalle.ValorVentaTotal, and its TaxAmount is that value times PorcentajeIGV divided by 100, both formatted "N2" with commas stripped. Its TaxCategory has ID "Z", a Percent of PorcentajeIGV, and a TaxExemptionReasonCode taken from detalle.CodigoAfectacion. Its TaxScheme has ID "9996", Name "GRA" and TaxTypeCode "FRE". The object is then added to invoiceLine.TaxTotal.TaxSubtotal. All of that is right. The only problem is the variable's name, taxSubtotal1112131415. It is unclear what the digits stand for. They may be affectation codes, but nothing in the name tells a reader this is the gratuitous subtotal.

I am renaming it to taxSubtotalGratuito. That matches the Spanish domain vocabulary the rest of the file already uses, such as Gratuito, ValorVentaTotal and CodigoAfectacion, and it names the concept rather than a list of codes. I considered a name built from the codes, but that just repeats the opaque style. I also considered pulling the block into a helper method. That would be a larger change mixed into a pure rename. This is a cosmetic cleanup, so a local rename keeps it easy to review. The debit note builder is getting the same kind of treatment, with credetLine becoming lineaNotaDebito, so the naming stays consistent across builders.

The variable is declared and used only inside this one block, so every reference has to be renamed together. That means the declaration, each property assignment on TaxableAmount, TaxAmount, TaxCategory and its ID, Percent, TaxExemptionReasonCode, TaxScheme, its ID, Name and TaxTypeCode, and the final Add call. I need to make sure no reference is left behind, or the file won't compile. I also want to check that the new name doesn't clash with any other local in the same method scope. A nearby subtotal variable for other affectation codes might already be named something similar, and that still needs a look.

There are no behaviour edge cases. No value, condition, format string or ordering changes. I will leave the computations exactly as they are, including the tax amount calculated at PorcentajeIGV on a free line and the "N2" formatting. Changing those would be a separate decision and shouldn't ride along with a rename.

For testing, the useful check is that the serialized invoice for a document with a free line is byte-for-byte the same before and after the rename. In particular, the TaxSubtotal under the line's TaxTotal should still carry TaxableAmount, TaxAmount, category "Z", the exemption reason code, and scheme "9996"/"GRA"/"FRE", in the same position in the list. A clean build is the other half of the check, since that confirms every reference was renamed.